The designer needs a proper startup routine. Today logging is not set up at launch, unhandled exceptions do not reach the existing handlers, and service discovery and the controller are not shut down when the main window closes. It should start, log, report errors and exit cleanly.

The class already has Application_ThreadException, and probably CurrentDomain_UnhandledException. Its comment expects to run before the main form exists. But nothing here configures log4net or attaches those handlers, and nothing stops SSDP or calls StopController on exit. I'll add an [STAThread] Main in this class, since Windows Forms needs a single-threaded apartment for dialogs and the clipboard. Main configures log4net first, so everything after it can log. It then subscribes both Application.ThreadException and AppDomain.CurrentDomain.UnhandledException before constructing DesignerForm. That order matters, because a failure in the form's constructor must still reach a handler while m_mainForm is null.

The form goes into m_mainForm so the handlers can report through it once it exists. After Application.Run returns, Main calls SSDP.Stop and then StopController. I still need to check that both are static and reachable from here, and that no other Main remains in the project. A test should check three things: a startup exception shows the message box, closing the form stops SSDP and the controller, and log output appears from launch.